The Invader's per-state handlers are hard to read. The locals have names like num and num2 that say nothing about what they hold. The fade-out loop copies the renderer array into a temporary and indexes into it. There is a throwaway Color variable used only to read one alpha value, and a needless base. qualifier before enabled. Anyone changing the dying or jumping behaviour has to work out what each value means before touching it. The goal is for HandleDying, HandleIdle, HandleMove and HandleMoveForward to read clearly, with their behaviour left exactly as it is now.

In HandleDying, num holds the normalized time of the "muere" animation and is compared against 0.3f to switch off the sparks emitter. num2 is the time elapsed since deathTime. It sets fadingOut once it passes 0.8f and forces destruction past 2.5f. HandleIdle floors the "idle" normalized time into an int and compares it with maxIdleLoops. HandleMove and HandleMoveForward both take the fractional part of the "salta" normalized time. They move the invader only while that fraction lies strictly between startMoveAnimPerc and endMoveAnimPerc, and they return to Idle when it reaches 0.95f. None of this is visible from names like num, which is the whole problem.

I want names that say what each value is. num in HandleDying becomes deathAnimPerc, and num2 becomes timeSinceDeath. The idle counter becomes loopsPlayed. The jump fraction in both move handlers becomes jumpAnimPerc. I keep every threshold and comparison operator exactly as it is: the > 0.3f and > 0.8f checks, the > 2.5f check, the == against maxIdleLoops, the strict bounds on the move window, and the >= 0.95f exit. This is only a readability pass, so no numbers move.

For the fade loop, the current code copies renderer into rendererArray1 and iterates by index. A foreach over renderer with a named loop variable, part, does the same thing. It visits every element in order and assigns the same color, and the array isn't modified inside the loop. The extra Color color2 exists only to read renderer[0].material.color.a, so I read that alpha directly. That is still a single read of the first renderer's material color, taken after the loop has written the new color, so the smoke tint gets the same alpha as before. The alternative would be to leave the index loop and just rename its variables. The foreach states the intent better and reads just like the other cleanups happening elsewhere in the project.

base.enabled = false becomes enabled = false. Invader derives from MonoBehaviour, and I would only expect a member named enabled on the class itself to change what that refers to. The class's own code still needs a quick look for such a member before I count this as purely cosmetic. Destroy(gameObject) still runs first, and the condition on alpha <= 0 or elapsed time stays the same.

Edge cases to keep in mind: HandleDying still reads renderer[0], so an empty renderer array would fail just as it does now. I'm not adding guards, because that would change behaviour. The fractional-part expression in the move handlers is left alone. Its Mathf.Max(0f, ...) clamp on negative floors is preserved verbatim. The rest of the class, such as ChangeStateTo and nextState handling, doesn't need to change. The parallel cleanups elsewhere are independent.

To confirm nothing moved, a play-mode check would be enough. An invader should still emit sparks and then only smoke as it dies, start fading after the same delay, and be destroyed on zero alpha or the time cap. It should still loop idle the configured number of times, and still translate only during the middle of each jump. A regression test should pin the death thresholds and the jump window bounds.